The device data loader module is currently defined twice under the same name, once in RennoNo and once in RennoNo.Module. Each copy carries its own ModuleInfo registration and its own share of the members. This splits one module into two types that can be confused or registered twice. I want a single DeviceDataLoaderModule in RennoNo.Module with one registration that still exposes everything both copies provided.

Right now RennoNo.Module.DeviceDataLoaderModule implements IDeviceProvider and IAutoGRAPHModule and is tagged "Device data loader". A second RennoNo.DeviceDataLoaderModule derives from SimpleModule, also implements IDeviceProvider, carries its own ModuleInfo with Constants.ModuleName, and overrides RecommendedClassName and GetSettingsObject. I would rather merge the two than rename one of them. Renaming would keep two module types for one feature. So I make both declarations partial parts of one class in RennoNo.Module. Only the "Device data loader" attribute stays, and the SimpleModule part lists only its base class.

Merging means the duplicate RecommendedClassName and GetSettingsObject overrides cannot both survive in the SimpleModule part, so they go. It still needs checking whether the combined class keeps equivalent behaviour elsewhere. In GetDevAccessInfo I drop the ZennoDor.Modules using and the fully qualified OnlineDeviceProvider.HostEndPoint, and write plain HostEndPoint. I still need to confirm that this name resolves to the intended type in the merged class. In the settings loop, ICorrectableSettings.IsCorrect is called as a method, IsCorrect(). A test should check that exactly one DeviceDataLoaderModule type is registered, that GetDevAccessInfo returns empty maps, and that incorrect settings are corrected in place.